Saving or loading these records fails whenever a text value contains an apostrophe, such as a name like "O'Brien" or a monthly value typed with a quote. The query built from that text breaks and the user gets an error instead of their data. Text from the incoming dictionary should be passed into the SQL exactly as typed, apostrophes included, so that lookups and updates work for any input. Integer fields and the company ID already behave correctly and should stay as they are.

Both paths take values from a HybridDictionary and glue them into a SQL string with fixed fragments from a.j(...), whose text is unclear to me. In the select branch, the value under the key at a.j(-203047059) goes through Conversion.C.Str and is concatenated in twice. In the DML loop, the value under sortMon becomes strMonthly and is appended the same way. The integer fields go through Conversion.C.Int, so they can't carry quotes. The Str values are inserted as they are, though. They are probably placed inside single-quoted literals, so any apostrophe in them ends the literal early and the statement fails to parse.

The smallest fix that matches how the query is built is to double each single quote with Replace("'", "''") right where the value is read. That is standard T-SQL literal escaping, and the stored text keeps its original apostrophe. Switching to parameterised commands would be cleaner. But dataTier.ExecuteDataSet is called here with just a query string and an out message, and changing the data tier would touch far more than this file, which still needs a look before it is worth doing. I escape at the point of use, in both select concatenations and in the strMonthly assignment. I leave strMonthly's default alone when sortMon is missing from the dictionary.

A test should run both paths with values containing one apostrophe, several apostrophes, and none. It should check that the query runs and that the stored or matched text round-trips unchanged. It should also check that values without quotes produce the same query text as before, and that integer fields and CompanyID are unaffected.